The battle camera only clamps itself to the map edges while the player is panning. When the zoom changes or a new view range is set, the camera can sit outside the allowed area until the next key press. It should stay inside the edges at all times.

Right now Update reads HorizontalAxis and VerticalAxis into h and v. It moves and clamps the position only when one of them is nonzero. GetClampPosition is therefore never applied while the player is idle. The comment just below about recomputing the view edges after a resolution or orthographic size change suggests the edges can shift under a stationary camera. Nothing re-clamps the camera when that happens, so a zoom or a new range can leave it showing space beyond the map.

I plan to drop the guard and clamp every frame. With zero input the move vector is zero, so the position just gets re-clamped in place. That is cheap and needs no extra event plumbing. I could instead clamp inside the edge-recompute path, but clamping every frame also covers any future change to the range. A test should check that a camera at rest snaps inside the new edges after a zoom, and that normal arrow/WASD panning still stops at the edges.